The panel-row code reads a node's programming entry through an explicit integer cast on Hornet.Address that adds nothing. Similar redundant casts are scattered across neighbouring files and make long lines harder to read. I want these casts cleaned up so the code is easier to follow, with the grid contents and behaviour staying exactly the same.

When a node has FPMCPU_present or FPAM_present, the row builder fills valori[0] from BmsPrg or BmsPrgIAS, indexed by Hornet.Address, after casting that address to int. That cast is noise. If Address is a byte-sized field, which seems likely, C# already widens it to int for an array index. I will drop the cast in both branches and leave everything else alone: Panel.Label, the "49310" code and the stringa assignment. I am not switching to a local variable or a helper, because the goal is only to remove what the compiler already does implicitly. The same cleanup runs through related files: (int) around byte comparisons and arithmetic, (byte)1 literals, an IEnumerable cast on DataGridView rows, a TabControl cast on mtbReport, and (uint) on the Seconds arguments.

The risk is that Address is not what I assume. If it is an enum, the build fails without the cast, so compiling is the first check. If it has a wider integer type, indexing still compiles, but the implicit conversion should get a quick look. A test should confirm that FPMCPU and FPAM nodes still produce the same valori[0] and the same "49310" row code as before.